When I add a line on its own screen and come back to the invoice or quote, I get a "total changed" alert. The new line changing the total is exactly what I meant to happen, so the alert is noise. It should only appear when recalculating moves the total, for example after a line edit was cut short.

Right now RecalculateAndCheckIfTotalChanged compares the recalculated Invoice.Total against _lastTotal. That field is set when the invoice is loaded and updated on every check. So any change made since the last check counts as a change: a line added and saved on its own screen, which already moved the total, makes the next check on return report a difference and raise the alert. The estimate view model behaves the same way with its own _lastTotal.

The question that matters is whether CalcTotals itself moves the total. So I'll read Invoice.Total just before calling CalcTotals and compare against it afterwards. That makes _lastTotal and its seeding in the load path unnecessary, and I'll apply the same change to the estimate. The InvoicePaymentInfoText notification stays. The UI test should fill and close a new line, then assert that neither QuoteTotalChanged nor InvoiceTotalChanged is on the screen.